In HighRisers, when the watch-video option is turned on, a fall should stop at a "watch an ad to continue" offer. The player should get that chance before the failure/return panel appears. Nothing in the tests checks this today, so a regression that jumps straight to the failure screen would go unnoticed.

The manager has a `_watchVideoContinue` switch. With it on, I expect a fall to play the parachute sound ("降落伞") and show the "看广告继续" object rather than the failure panel. I want a test that pins this down. The existing helpers suggest the shape: `Level(1)` starts a level and `Tap(play)` climbs one floor per tap. I set the flag directly on the `HighRisersManager` found in the scene rather than adding a configuration path. Then I tap six times to provoke a fall and wait 15 to let the fall sequence finish.

The test needs to assert three things:
- the parachute sound appears in `play.Log`
- the "看广告继续" object is active
- "失败界面" never appears in the log, so the failure panel hasn't been shown anyway

Whether six taps reliably cause a fall at level 1 depends on the level's timing. I still need to check that against the other fall tests.